The team screen's players page is only checked for being bound to the right view model. Nothing checks what the roster list actually draws on the phone. A broken item template or a bug in the adapter's row selection could show wrong group titles, wrong spacing between groups, or no ad banner at the end, and the tests would still pass. The test for that page should also cover the rendered roster: group names, the separator on a group's last row, player names, and the trailing ad.

Right now the test in TeamTests opens the team screen, finds the single child fragment, checks that it is a TeamPlayersFragment, and checks that its ViewModel is team.Pages[0]. It then moves on to the pager. That proves the binding is wired up. It says nothing about the AdFoxRecyclerView under Resource.Id.xList or the rows its adapter produces. A view-model-level check would not be enough either, because the group headers, the separator and the ad banner all live in the Android layouts and in how the adapter picks and configures them per position.

So I want the test to inspect the real view tree. The list fills in asynchronously, so I first wait with Until until the recycler has 8 children, which is the full sample roster plus the ad. Then I read it by position. Rows 0, 2 and 4 should carry groupName texts "Goalkeepers", "Defenders" and "Forwards". The progressLayout height on rows 1, 5 and 6 should be 98, -2 (wrap content) and 98 respectively, which pins the separator on a group's last row. Row 1's first child should read "Lars Vik". Row 7's first child should be an AdFoxLayout. A small local helper that finds a view by id inside a row keeps these checks short.

This needs the Android.Views and Android.Widget usings for View, ViewGroup and TextView. The fixed 98 is a raw layout-parameter value, so it probably depends on how the adapter sets it. I want the test to fail if that sizing or the group boundaries drift, and that is the point of checking it.